When filling a combo box fails partway through reading, the database connection stays blocked and the next query stops working. Separately, a non-query command may not finish before its connection is closed. Both should leave the connection usable and commands completed.

Today getComboData closes its MySqlDataReader only inside the try block, right after the read loop. If anything throws while items are read, the catch shows a message box but the reader is never closed. The connection behind query probably allows only one open reader, so every later query fails. I'll declare the reader before the try and close it in a finally, guarding against null in case query itself throws. A using block would also work, but the null-checked finally keeps the existing try/catch and message intact.

The other method calls ExecuteNonQueryAsync without awaiting it and then immediately closes the connection. The command may still be running when the connection closes. Making the method async would ripple out to every caller, so the plain synchronous ExecuteNonQuery is the smaller fix. A test should force a read error in getComboData, dismiss the modal error dialog automatically, and then check that a follow-up query still returns a reader.